The gacha screen's card list has no end-to-end check. Nothing confirms that pressing the Go button on the first gacha page requests the card list from the server, or that the characters it shows match what the server says that gacha can give out. A player should see the real pool for that gacha, no more and no fewer. If the list is wrong, players are misled about what they can pull, so this needs to be pinned down.

The existing gacha tests sign in, open the field map and load the "Gacha" scene additively. They check things like whether "doGacha" was sent and how many free gems the player has left. None of them opens the info list. To reach it, I invoke the onClick of the ButtonGo under DoGachaImage/InfoImageBg on the first child of GachaPageMask. Then I wait until the scene contains at least one GachaInfoCharaBase child. After that I assert that "getGachaCardList" shows up in the fake server's Commands.

For the expected set, I don't want a hardcoded list; it would go stale whenever master data changes. I take gacha_do1_no from the first gacha_detail row in the server's master, since that is probably what the first page ships with. I call GameRequest.Gacha.GetGachaCardList myself through GameSession.Run and flatten every entry's output_cards. Each id is resolved to a name through the CardEntity master, and ids with no entity are dropped, because the UI can't render those either. The Name Text of each GachaInfoCharaBase is what the scene actually shows. I compare the two sets after sorting so that display order doesn't matter. I keep duplicates, so repeated cards must match in number. A guard that the expected list is not empty stops the test from passing on two empty lists when the fake server has no data. This is a test-only check; if the screen turns out to drop or add cards, the screen code needs a separate fix.